When a line is split and the remainder is re-priced under a plan, the quantity still left for that plan is miscounted. Already-priced lines under the same plan get deducted twice. The inserted split line also carries a duplicate flow_id, which confuses any later lookup by id. Promotions should count and identify lines correctly.

In the loop, any line whose sale_price is at or below valLimit is skipped and its sale_qnty is subtracted from count. That makes sense for lines that are already cheaper on their own. It is wrong when the line's CurPlan is this same master.plan_no. Such a line is probably the split line inserted earlier in this pass, or a line already repriced by this plan, and its quantity has presumably been accounted for. Deducting it again shrinks count too far. So I only subtract when CurPlan is null or points to a different plan.

The split itself clones model into newSale, and the clone keeps model's flow_id. Two lines then share one id. I give newSale the maximum flow_id in listSaleFlow plus one, which stays unique even after earlier inserts. Renumbering the existing lines would disturb other references, so I avoid it. A test should split a line and check that count stays correct on re-iteration and that the inserted line's flow_id is unique.